Multiplayer state breaks when players' machines use different regional settings. On a system whose culture writes decimals with a comma, positions, rotations, speeds, health, shot data and item drops go out as text like "1,5", and each receiver parses numbers in its own culture. Remote players, vehicles and shots then land in the wrong place or fail to parse at all. A nickname containing a quote or backslash also corrupts the outgoing player update. Every client should exchange the same numbers regardless of locale, and any nickname should survive the trip.

Every message this network class sends is built by hand with string.Format into a JSON-looking string: PosRefresh, CarRefresh, ShipRefresh, Shoot, the vehicle-adding message and the item drop. None of these calls passes a format provider, so floats such as GOpos.x or damage are rendered in the current thread culture. On the receiving side, OnPosRefresh, OnShooting, the car and ship refresh handlers and OnAddItem read each field with ToString, strip the quotes, and call float.Parse, again in the current culture. Two clients with the same culture happen to agree. Once a comma-decimal client talks to a dot-decimal one, values get misread or throw.

The fix is to make both ends culture-neutral. I pass CultureInfo.InvariantCulture as the provider to each of these string.Format calls and to every float.Parse in the handlers. I could set the thread's current culture once at startup, but that would also change how the UI formats money and other user-facing text. It would also rely on nothing else resetting the culture, so I prefer the explicit per-call provider. Integers such as money, index, sid and price don't have a decimal separator, but they go through the same Format call, so they get the invariant provider too. Bools format as "True" or "False", and bool.Parse already accepts that.

The nickname is dropped into a quoted JSON field with nothing escaped, so a quote in a nick ends the string early and a backslash starts an escape. I escape the backslash first and then the quote, because the other order would double the backslashes I just added in front of quotes. The receiver still reads the nick with ToString().Replace("\"", ""). How JSONObject hands back an escaped quote still needs a look, because a nick containing quotes may not display exactly as typed. What I'm making sure of here is that the outgoing packet stays well-formed.

Player IDs are stored in the players dictionary and on NetworkPlayer.ID using e.data["id"].ToString(), which probably keeps the surrounding quotes. Every other string field in this class is read with the quotes stripped. I'm changing the spawn, disconnect and position-refresh lookups to strip them too. All three have to change together, or the disconnect and refresh lookups will miss the key that spawn stored. Anything elsewhere that compares against NetworkPlayer.ID, or against the driver field that is already stripped, should be checked, because it will now see the bare ID.

I need the System.Globalization using. Nothing about the message shapes changes, so the server should not need to change for the numeric part. The dot form is probably what a server-side parser expects anyway.

A test should run a client under a comma-decimal culture against one under an invariant or dot culture. It should assert that a remote player, a moved car and a dropped item appear at the expected positions, and that shots still arrive. It should also send a nickname with a quote and a backslash and check that the position update still reaches the other player. The two-player tests already assert on exact remote positions. They are the natural place to pin this down, alongside the disconnect test, which now relies on the stripped ID matching on both spawn and removal.